Generating the JPEG image of the log, and the on-screen preview, fails on libgdiplus because it cannot create a Graphics on the 16-bit pixel formats those tall bitmaps use. Both should render there. The JPEG should contain the header strip followed by the same log as the preview, all drawn at twice the preview size. The bitmap should be exactly tall enough for that drawing, with no rows trimmed off the bottom. Memory per pixel should stay as small as the drawing library allows, because these images can be very tall.

Today the JPEG bitmap is built inline. It adds up a header height: either 104 px plus 14 px per line and 12 px per customized item, plus a final 10, or a fixed 621 + 500 when customization is off. It then adds a 30 px margin and the scaled log length, and clamps the result to previewpagemax. The bitmap is created at 1740 px wide and bx * 2 - 132 px tall in Format16bppRgb555, and Graphics.FromImage is called on it. The preview bitmap elsewhere also uses Format16bppRgb555, at 870 px wide.

The failure comes from the pixel format. libgdiplus cannot make a Graphics on the 16-bit formats, so Graphics.FromImage fails before anything is painted. Format24bppRgb is the smallest format it can draw into. It is still smaller than 32-bit, which matters when a clamped bx of 110000 gives a 220000 px tall image, so I use it for both bitmaps rather than jumping to 32-bit.

The painter for the JPEG needs to know where the header ends, so it can clip the header paint to that strip and start the log 30 px below it. If the painter computed that height again on its own, it could drift from the bitmap sizing. So I move the header sum into one private method, GetPlotHeaderHeight. The bitmap builder and PlotPaintShortJPEG both call it. The painter applies a 2x ScaleTransform, so everything it draws lands at twice the computed coordinates. The bitmap height should therefore be exactly bx * 2, and the old -132 adjustment no longer fits and should go. The clamp to previewpagemax stays where it is. The rotated header text has to respect the existing transform so that it stays in place under the scale. That change happens alongside, in the text helper.

A test should check three things. First, Graphics.FromImage succeeds on the bitmap under libgdiplus. Second, the JPEG bitmap is 1740 px wide and exactly twice the clamped bx tall. Third, GetPlotHeaderHeight returns 1121 when customization is off, and 104 + Σ(lines·14 + 12) + 10 when it is on, with an empty record list giving 114. A check that the bottom rows of a long log are not cut off would also be worthwhile.